An order's Bid/Ask/Mid should always be worked out from its legs, including orders for a single instrument. Today a leg-less order is quoted by its own symbol through a separate rule, so one kind of order is priced two different ways.

Today DataCalculator has two paths. When _order.Legs is empty, it quotes _order.Symbol at ratio 1 with the order's own side. Otherwise it scales each leg's absolute quantity by Math.Max(1, |_order.Quantity|) and adds that leg's quote. For a one-leg order whose leg quantity equals the order quantity, the leg path already gives a ratio of 1. So the special case only adds a second rule that can drift from the first, for example if Symbol or Side on the order is not the tradable leg. I plan to drop it and quote every order through its legs. I keep the negative-ask handling, which shows a net credit at its positive price, as it is.

There is an edge case. An order with no legs would now quote zero bid and ask. I still need to check that every builder of orders, such as the spread and position code in PositionListControl, gives single orders one leg. A test should cover three things: a single-leg order quotes exactly its option's bid and ask; a 1x2 ratio spread scales leg quantities by the order quantity; a net credit comes out positive.